The shape renderers that build images with GDI+ leak resources. Each time one draws, it replaces its brush without releasing the old one. It also never frees its pen, and keeps the bitmap after saving it to a file. Rendering many shapes can exhaust GDI handles or lock the output files. Every GDI object should be released once it is no longer needed.

This renderer reassigns `_brush` to a new `SolidBrush(_cfg.BackColor)` in two places. The first is before filling the polygon of points. The second follows a switch, before the second `FillPolygon`. The brush it held before is simply abandoned each time. At the end, `_graphics` is disposed, but `_brush` and `_spcPen` are not. When `_saveFileName` is set, `_image.Save` runs and the bitmap stays alive, which probably keeps the file open until finalization.

I'll dispose the old brush right before each reassignment. I'll dispose `_brush` and `_spcPen` right after `_graphics.Dispose()`, and dispose `_image` right after saving. The `_image` dispose goes only in the save branch, because the else branch probably hands the image back to the caller. Refactoring the whole method into using blocks would be more invasive. The reassign-in-place pattern makes explicit disposal the smaller change, and it matches what the sibling shape files need. One thing to confirm is that `_spcPen` doesn't hold a reference to `_brush` that gets used after the brush is freed. A test should render to a file repeatedly, check that the file can be reopened or deleted afterwards, and check that the GDI handle count stays flat.